The store push screen is hard to read and maintain. It sets the Android back-button state with bare numbers (14 when the screen opens, 5 when it closes or a team is picked), so a reader cannot tell which screen each number means without looking it up. The random team draw uses meaningless locals like flag, flag2, num, num2, num3 and teamID2. I want the same code made self-explanatory, matching the cleanup going on in sibling screens such as the free team gift and coin toss. Nothing about how the screen behaves for players should change.

OnEnable in StorePushControl assigns AndroidBackButton.instance.CurrentState = 14, and both the team-pick path and Closebutton assign 5. Those integers are the only link between this screen and how the back button reacts, and nothing at the call site says that 14 is the store push screen or that 5 is the game-over state it returns to. The same thing is being cleaned up next door: FreeTeamGift now uses AndroidBackButton.TEMP in place of 11 and AndroidBackButton.COIN_TOSS in place of 9. So I'll use named constants on AndroidBackButton here too, STORE_PUSH for 14 and GAME_OVER for 5. Each constant has to be defined with exactly the old integer, or the back-button handling breaks without any visible error. I still need to confirm in AndroidBackButton whether these names already exist or have to be added next to TEMP and COIN_TOSS.

The random draw in OnEnable is the other unclear part. When currentTeamNumber is TeamID.RemoveAds, it picks random TeamID values until it finds one that is not owned, not DEF and not RemoveAds. It counts each failed pick and stops after ten failures, so a player who owns everything does not loop forever. The locals are named flag, flag2, num, num2 and num3. I'll rename them to gaveUp, drawDone, misses, maxMisses and index. Then the existing comments about giving up after ten misses and the exclusive upper bound of Random.Range match the words in the code. The control flow stays exactly the same. drawDone is set to true and then reset to false on a miss, misses is incremented, and the loop is forced to finish once misses >= maxMisses, which sets gaveUp. Only when gaveUp is false does the drawn team get stored in currentTeamNumber.

Further down, teamID2 is just a copy of currentTeamNumber used to get the team name and the store product. I'll call it offeredTeam. I'll also drop the temporary text string and assign marketItem.MarketPriceAndCurrency directly to PriceText.text. That is the same value with one less line. I'm keeping the cast to PurchaseWithMarket as it is. This task is about readability, and changing how a non-market item is handled would be a behaviour change that belongs in its own task.

I considered putting an enum on the back-button state instead of integer constants. But CurrentState is set to plain ints throughout, and the sibling files already use named members of AndroidBackButton. An enum would mean changing the property type and every caller at once. Named constants fit what has already been done and leave the stored values untouched.

Edge cases to check: the boundary must still be misses >= maxMisses with maxMisses at 10, so the number of attempts does not change. The variable names must not hide the fact that a successful draw also sets drawDone, so the loop ends on the first valid team. The GAME_OVER value has to be used in both places that used 5, so the pick path and the close path keep ending in the same state.

A test should check that STORE_PUSH equals 14 and GAME_OVER equals 5. It should also check that opening the screen sets the first value, and that both closing the screen and picking a team set the second. For the draw, it should fake a fully owned inventory and check that the loop stops after ten misses without changing currentTeamNumber. It should also check that a single valid pick is stored and then moved into buyableTeam.